The short events hub keeps listing an event after its time has run out, even once the player has claimed its ranking reward. It should show only events that are still relevant: the running event with its time left, and no ended event. The hub also opens only once short events unlock at player level 3, so tests that open it must account for that. Several other flows also need tests that pin their behaviour: the end-of-event reward claim, duel chat replies, the server choosing a duel fish that was not chosen in time, the championship introduction's show count, and the gear refresh.

The hub's state is filled from Game.EventManager.AllEvents in two places. One is where the hub opens, which happens only when Game.ShortEventManager.AnyEventChanged is false. The other is the eventListChanged handler that re-runs Setup. As the name says, that source is every event the manager knows, so it probably keeps an ended event in the list after its reward is claimed. That would explain why the hub still shows it. I will switch both calls to Game.EventManager.EventsOnMainscreen, which is probably the set the main screen presents. The hub and the main screen should agree on which events are current.

I could instead filter ended events inside the hub window or its state. That would give a second rule for what counts as a live event, and it could drift from the manager's. Keeping the choice in the event manager and changing only what the two Setup calls pass is smaller. It also keeps the refresh handler and the open path in step, which matters because the refresh is what brings the new end time to the client.

The tests open the hub in several places, and short events lock below level 3. I will pull the opening into one helper. It raises the level through LockFeatureManager.UpdatePlayerLevel to the higher of the player's level and 3, then taps moreEventButton. Each test that uses it puts the real level back before player.End(), so the lock does not leak into later tests. The existing ranking-and-rewards test moves onto this helper too.

The ended-event test first checks that the hub shows a time that ends in "s", starts with a digit and is not "0m 0s". It then shortens the first event's activeDuration so the event ends about two seconds from the server's timeToStart. It reopens the hub so its refresh gives the client the new end, closes it and runs four seconds. Then it expects ShortEventClaimRewardWindow, and tapping elements1 should add 20 HC. Reopening the hub must then show no time text at all. The duration timestamp is a shared server value, so the test restores it afterwards. The edge case to watch is the claim window showing before the refresh has reached the client. Running one second after the tap covers that.

The other tests pin flows that had no coverage. The duel chat test sends the first chat item. It expects that text twice in DuelSharedWindow and, between the other two items, three texts in total, which means the opponent answered in its own bubble. The fish test lowers serverAutoChooseFishTime to 4. It checks that the close button leaves DuelChooseFishWindow on top and that the server's choice later opens DuelMainscreenWindow. It also checks that the close button there does nothing, and then restores the setting. Both duel tests leave through a shared helper that gives the duel up and expects DuelSummaryWindow. The championship test opens the championship once, and the second opening must go straight to ChampionshipWindow with the introduction's timesToShow at 0.

The gear refresh test adds a pack, sets extendedGears.refreshTime to 1, grants and claims the pack, and then moves the refresh time back. It then changes the server's SC amount behind the client's back. After two seconds the client's SoftCurrency must match the server's, which shows the refresh fetched the player's info as the server held it at that time.